Monster26 and its minions decide whether to pass death or explosion on to the next minion in the chain by comparing against the old "inactive" state. The chain should use the current monster state model, so that minions that were never activated are still skipped.

In Monster26MinionController the chain logic sits in three places: the death branch, which needs hp <= 0 and no explosion in progress; the explode routine, which pauses movement and fires the "Explode" trigger; and DieWithoutShot. Monster26Controller has the same check in its own death branch. Each one acts on nextMonster only if it is non-null and its state is neither State.die nor State.unactive. The state model is probably moving the "not yet in play" meaning onto State.none. If that is right, a check against unactive would either fail to compile or stop matching. A minion that was never spawned could then receive the chained death or explosion.

I will compare against State.none in every one of these places. This keeps the existing die check and the isExploding guard unchanged. I am not adding an alive-check helper, because the change is meant to stay a direct substitution. I still need to search the project for other uses of State.unactive. Any state that is neither die nor none will still let the chain pass. A test should check that a next minion in none is not triggered, that a dead one is not triggered, and that an active one is.